Across the plugin code there is small redundant clutter. Iterators build a local object only to yield it on the next line, and the email check assigns a `MailAddress` to a variable that is never read, which raises unused-variable warnings. The wanted result is tidier code with no behaviour change: the same positions are yielded, and the email check gives the same answers.

Two iterator methods in this window class hold temporary locals, `sigobj` and `imgobj`. The first loops over the unsigned entries in `signaturesInfo`. The second loops over unfilled `Image_WithoutFile` entries in `elementsInfo`. Each copies the page number and the position fields, casting the position fields to float, into a `SigPosition` or `ImagePosition`, stores the object in the local, and yields it. Yielding the object initializer directly gives the same sequence, keeps the laziness and the early `yield break` when `elementsInfo` is null, and removes two names that add nothing.

The email helper constructs `System.Net.Mail.MailAddress(candidate)` only for the exception it may throw. Nothing reads `addr`, so the assignment just produces a warning. I'll keep the bare constructor call rather than discarding the result into a variable, because the validation works through `FormatException` being caught. Removing the call would change results. I'm leaving the catch clauses and the return values alone.

Tests should check that the unsigned and unfilled filters still yield the same positions with identical coordinates. They should also confirm that a malformed address still returns false and a valid one returns true.